A comment in the audio IR preparation code is in the wrong place. The note about left and right sharing one scale from their common peak sits in the mono Prepare(ImpulseResponse) overload, where there is only one channel. It belongs with the stereo overload, so readers aren't misled.

The mono Prepare takes an ImpulseResponse, computes Peak(ir.Samples) and rejects a silent IR. Above that call sits a comment saying that left and right share one scale from their common peak so the balance between ears is kept. That is false for this overload, which has no left or right. The stereo Prepare(StereoImpulseResponse) is where it applies: it takes Math.Max(Peak(ir.Left), Peak(ir.Right)) and rejects a silent stereo IR. That single shared peak is exactly what keeps the interaural balance, and the stereo overload has no comment explaining it.

So I am moving the comment, not rewording it. It goes directly above the max-of-peaks line in the stereo overload. The mono overload keeps its own comment about the zero peak making the scale infinite. Behaviour does not change. No test is needed beyond confirming that the project still builds.